Two problems in the shell window's startup. First, the option table it builds is keyed with placeholder names, while the script manager looks entries up by a different key. Its item-type dispatch therefore never finds the intended values, so loading script lists or object scripts for a known item type does not work. The keys on both sides need to agree. Second, when the required configuration setting is missing or blank, the user sees the warning but the window keeps processing it. A missing setting probably ends in a crash instead of just the message.

Today the shell window fills objOptions with twelve literal keys, "OPTION_KEY_01" through "OPTION_KEY_12", and assigns the table to objSettings.Options. The consumer in DatabaseScriptManager, in both the list-loading Select Case and BuildObjectScript, reads settings.Options(...) with a key that does not match any of those. Each lookup probably comes back as Nothing, so no Case arm matches a real upper-cased, trimmed type name. Every type then probably falls into Case Else, which is a failure (-1) and not an empty list. The fix is to make both sides draw the key from one source: StringResolver.GetString with a fixed id per slot. ShellWindow uses ids 31544, 30838, … 30858 in the same order the manager's Case arms use them.

I prefer resolving the keys on both sides over simply copying the placeholder literals into the manager. Using one id per slot means one source for each key, and the two files cannot drift apart again. The values, "OPTION_VALUE_01" onward, stay as they are, because they are what the type name is compared against. The comment already warns that Hashtable.Add throws ArgumentException on a repeated key. So the twelve ids must resolve to twelve distinct strings, which I still need to confirm. Hashtable keys are case-sensitive by default, so the resolved strings must match exactly on both sides. The remaining Case arms in BuildObjectScript need the same id mapping, and so does any other reader of Options, which still needs a look.

Separately, the missing-setting check calls ShowMissingSettingMessage when strSettingValue is Nothing and then carries on. The next check calls strSettingValue.Trim and throws on Nothing. A blank value would also go on to decryption. Returning right after each message stops both paths. A test should check three things: each id yields a unique key, looking up each id returns its matching OPTION_VALUE, and a missing or blank setting shows the message without throwing.